Booking and check-in limits are hard-coded as bare numbers across several view models: how far ahead the date-range calendar reaches, bag quantity caps, the nearby-airport radius, and code lengths. Each limit should be defined once, so copies cannot drift apart, with no change to current behavior.

Today `CalendarPickerViewModel` sets the picker's upper bound with `DateTime.Today.AddDays(331)`, with a comment explaining the 331 days. The other limits are scattered the same way. The bag cap of 10 appears in `SpecialBagItemViewModel` and twice in the bags view model. The 75-mile radius appears in both airport list view models, once as `75` and once as `75.0`. The frequent-flyer check compares against 9, and the confirmation-code lookup uses a literal 6 where `ConfirmationCodeLength` already exists. Several of these are shared across classes, so a private const in each file would still leave duplicates. Instead, I'm moving most of them into a shared constants class in `SyneRen.Core.Constants` and adding the using directive in the view models that read them.

The calendar value must stay exactly 331 so the picker's max date is unchanged, and the existing "331 days ahead" comment has to stay true. The airport checks keep their strict `<`, so an airport at exactly 75 miles is still excluded. A test should pin the picker's max date to today plus 331 days, and check that regular bags still cap at 10.